Shapes decide whether they are rotated by calling the near-equality helper on the rotation angle without saying what value it is compared against. The intent, "angle is near zero", is only implied. Snapping, bounding boxes and hit testing should state that comparison explicitly so they keep behaving correctly.

Right now `GetSnappingBox`, `GetBoundingBox` and `HitTest` all branch on `!ElementRotationAngle.NearEqualTo()`, with no argument. The snapping comment says only an angle near zero snaps by its bounds, so these calls depend on the helper's implicit comparison value being zero. If that helper stops supplying a default, or its default changes, these checks either stop compiling or quietly test the wrong thing. Then an unrotated shape could return `SKRect.Empty` as its snapping box, or take the rotation-matrix path for its bounding box and hit test. I'll pass `0` explicitly at each call. That keeps the meaning visible where it is used, instead of leaving it to a default.

Every other caller of `NearEqualTo` in the project probably needs the same treatment, and I still need to check them all. Whatever tolerance the helper applies should not change with this. Tests should cover four cases: an angle of exactly 0 returns the base snapping box and bounds; a clearly nonzero angle returns an empty snapping box and the rotated bounding box; a tiny angle within tolerance still counts as unrotated; and hit testing on a rotated shape maps the point back correctly.